The test fake `FakeProcess.Exiting` creates a real loopback TCP listener that is never started and that the test has no use for. A process that crashes before it opens its inbound connection should have no listener at all. Exiting such a fake should still work cleanly.

Right now `FakeProcess.Exiting` builds a `new TcpListener(IPAddress.Loopback, 0)` only to satisfy the constructor. It passes the message "failed to open the inbound" and then schedules a timer that calls `Exit(2)`. The scenario is a process that dies before it ever exposes an endpoint, so a listener here is misleading. It also allocates a socket object for nothing. `Exit` calls `_listener.Stop()` whenever the process is still running, and that is the only reason a placeholder exists.

I'll pass null for the listener and make `Exit` use `_listener?.Stop()`, so the null case is tolerated. That is simpler than inventing a flag or a dummy listener type. Other uses of `_listener` in the class probably assume it is non-null and still need a look, for example anything that reads its endpoint. A test should drive an `Exiting` fake to its timed exit. It should pin down that exit happens without throwing, that `ExitCode` is 2, that `IsRunning` ends false, and that `Exited` fires once.